The test names in the game-fix test class, and in at least one other test class in the suite, start with prefixes such as J8_, J15_ and J18_. J9_ and J11_ appear elsewhere. These codes say nothing to someone reading a test runner report or browsing the tests, and they make the names harder to scan. The prefixes should be dropped so that each test is named only by the behaviour it checks. Test bodies, assertions and attributes should stay exactly as they are. Only the method names change, and they should stay unique within each class.

Every [Fact] method in GameFixTests today has a name of the form J<number>_<Description>. Examples are J8_NoGarrisonPartyKeepsPlayerClanRosters, J15_ListedHeroReleasedBeforeEarlierListener and J18_NoRecruitAtLimitWithoutFix. The part after the underscore already reads as a sentence about the behaviour. The prefix only groups tests by a code, and that code is unclear from the test file itself. Several unrelated areas share the J18 code: surrender, town defenders, trade-bound villages, companion thanks and the unlimited wage fix all use it. So the code is not a useful grouping for a reader either.

I want to remove the prefix and keep the descriptive remainder as it is. I could rename each test more freely, or regroup the tests into nested classes named after the old codes. Both options would add churn and invite debate over wording. Neither helps the goal, which is names that describe behaviour. Stripping the prefix is mechanical and easy to review, and it leaves every test body, helper and assertion as it is. The private helpers in the class, such as Plain, Surrender, Besiege, Place, Companion, AllyThanks and Recruit, never had prefixes and need no change.

The main edge case is name collisions. After the prefix goes, two methods in the same class could end up with the same name and the class would stop compiling. Going through the list for GameFixTests, each remaining name is distinct. One example pair is SurrenderOfferedWhenSacrificeExceedsRegulars and SurrenderBranches. Another is TownDefendersAtWarWithBesieger and TownDefenderBranches. The names also have to remain valid C# identifiers. None of them would start with a digit once J<n>_ is gone, so that holds. The expression-bodied NoRecruitAtLimitWithoutFix keeps its => form, and only its identifier changes.

The same convention exists in the army test class in the PartyAIOverhaulCommands.Tests namespace. There, J9_ and J11_ prefix names such as ArmyDispersedForCohesionReformsNextHour and RightClickInArmyScreenStartsEncounter. That class should be renamed the same way, so the suite stays consistent rather than half-migrated. Other test files in the project may use the same prefixes, and I still need to search for any remaining J<digits>_ method names. Anything that selects tests by fully qualified name also needs checking. That could be a CI filter, a trait-based run script, or documentation that points at a specific test. Such references would silently stop matching after the rename, so I need to confirm none exist or update them.

The test content does not change, so the behaviour under test does not change. The Config.Value settings, the world setup through _w, and the expected tuples all stay as they are. One example is the (2, 1000, false) tuple in NoRecruitAtLimitWithoutFix. No production code is touched.

Verification is simple. The project must still compile. The test runner must discover the same number of facts as before, now under the new names. Every test that passed before should still pass. A matching count confirms that no method was lost or duplicated during the rename.